Every MultiSet on the user_* tables, and the master title import, writes its own loop that builds "insert … SELECT … UNION SELECT …" statements in batches. The batch sizes differ between files: Database.MULTI_SET_MAX here, a private 10 in some others, 100 in the title import. Bulk inserts should all go through one shared path so that batching and binding behave the same everywhere and can be tuned in one place.

MultiSet in user_character_history gathers rows of four values. It then loops in steps of Database.MULTI_SET_MAX, and each statement is "insert or replace … SELECT ?, ?, ?, ? UNION SELECT …" with the arguments flattened in. Sibling classes copy the same loop with a private MULTI_SET_ROWS of 10. Their comment says Mono.Data.Sqlite binding time grows with the square of the number of ? values. The master title import has its own 100-row helper that uses "union all" and relies on the last repeated key winning. So batch size and join style drift from file to file. I'll replace all of them with one Database.MultiInsert(db, insertSql, rowSql, rows, distinct).

Plain UNION drops duplicate rows. UNION ALL keeps them. The user_* callers pass distinct: true so they keep today's UNION behaviour. The title import leaves it off and keeps "union all". Its order matters, because a repeated key keeps the last row. user_title has to change its rows from List<object> to List<object[]>. The comments that named a batch constant also need updating. Tests should check behaviour across batch boundaries, duplicate handling under both settings, and an empty row list.